The test-result verdicts are being standardized on uppercase names across the Qi test case modules: PASS, FAIL and TIME_OUT instead of the older mixed-case names. This RP/0 calibration-phase check still uses the old names throughout. It needs to use the new names so it builds alongside the sibling RP/1, RP/2 and EPT checks, and so the results it reports match theirs. Nothing about when this check passes or fails should change. The five-packet threshold, the response rules and the failure descriptions should all behave exactly as they do today.

This check first confirms that the capture is complete. If it is not, it marks the whole test case failed with the "Could not capture complete messages" description. Otherwise it looks for the calibration phase containing RP packets. If it finds the phase, it marks that phase step passed and counts the RP/0 packets, and the packet-count step passes only when there are at least five. For each RP/0 packet it then grades the response. ACK, WaitACK and the no-response marker all pass. NAK becomes InProgress. A missing response object fails. If the phase is never found, the power-transfer step fails with its own description.

Every one of those verdicts except InProgress is written with the mixed-case enum names Passed and Failed. The sibling RP/1, RP/2 and EPT/T_terminate checks are moving to PASS, FAIL and TIME_OUT, which means the enum itself is probably changing underneath. If so, this file stops compiling until it follows suit. Even if the old names survive for a while, mixing both spellings across files that produce the same reports is the inconsistency we want to remove.

I'm treating this as a pure rename at each call site. I considered keeping the old members as aliases on the enum so unconverted files still build. I'm rejecting that because it lets both spellings live on indefinitely and makes comparisons like `TestResult == TestResult.PASS` in the siblings easy to get subtly wrong. InProgress isn't part of this rename, and the NAK branch keeps using it unchanged.

I'm deliberately leaving the control flow untouched, including its quirks. The `UpdateTestDesc` call after the count's `else` runs on both branches. That matches the comment in the RP/2 sibling saying the description is set whether the check passed or failed. The RP/0 response rule also stays different from RP/1 and RP/2: here a no-response packet counts as a pass, while there it yields InProgress. The comment in this file explains that rule, so I keep it. The threshold stays at `qIMsgs.Count >= 5`, and timing is still mapped from the first packet when the count is above zero.

Beyond this file, every other test case still using Passed, Failed or TimeOut has to move too, and the compiler will point out the remaining ones once the enum changes. One thing still needs a look: anything that turns a verdict into text or persists it, such as report writers, exports or stored results. Those will now see the new names, so any code that parses the old strings needs checking. I also need to confirm the enum's numeric values didn't shift, in case anything depends on them.

A test should pin down that behavior is identical after the rename. Four RP/0 packets should make the count step FAIL, and five should make it PASS. For responses, ACK, WaitACK and no-response should each give PASS, NAK should give InProgress, and a missing response object should give FAIL. A capture with no matching calibration phase should mark the power-transfer step FAIL, and an incomplete capture should mark the test case FAIL with the "verify setup and re-run" description.